The supplier search window is still built on the older registry-search base, while the other registry searches (agents, carriers, employees, customer categories) are moving to the shared search form. It should behave like them. The window is titled "Ricerca Fornitore" and lists suppliers from the supplier query. It should search on supplier code, company name and city, print the supplier list report, and open the supplier card.

Today frmFornitoreRic derives from frmAnagraficaRicBase. It sets Name and Text in its constructor and overrides Tabella, CampoCodice, QueryElenco, ReportElenco and ApriDettaglio. Its companion search forms are being moved onto frmRicercaBase. The supplier card frmFornitore is also moving to frmDettaglioBase, and its own search opens through new frmFornitoreRic(null, false). So this form needs to fit the new base, or it no longer matches its siblings.

I will follow the pattern used for frmAgenteRic. The constructor passes the title, table "Fornitore", the code field twice, and the searchable columns "NomeSocietà" and "Città" to the base. CaricaDati returns serTabella.GetAll(queryCore.qryFornitore()), which needs System.Data and Model.Service. HaDettaglio is true, NomeReport builds a new ReportCore for reportFornitori, and CreaDettaglio opens frmFornitore. I still need to check that frmRicercaBase sets Name itself, since the explicit assignment goes away. I also need to check that those column names match what qryFornitore returns. A quick test should open the search, filter by company name and city, pick a row, and confirm frmFornitore opens on the right code.